The level chart view model has two problems. First, the corrosion and pitting reading series are changed from the beacon or polling thread while the chart may be drawing them on the main thread, and this can produce enumeration or index errors during redraw. Second, the background sampling loop logs any non-cancellation failure and then retries right away with no delay, so a persistent fault becomes a tight loop that floods the console and burns CPU. Series updates should no longer collide with rendering, and a failed pass should wait the normal sample interval before trying again.

The update action runs off the UI thread, as its own comment says, since it can be called from the beacon or polling thread. For each corrosion reading it trims CorrReadings to 10000 points by removing the oldest and then appends the new point if the timestamp year is after 2000. PitReadings gets the same treatment. It then asks the main thread to call ChartModel.InvalidatePlot(true). The render pass reads those collections on the main thread, though, so a RemoveAt(0) or Add that lands in the middle of a draw can break the enumeration or shift the indices underneath it.

The fix is to take ChartModel.SyncRoot around the trim-and-append block for each series. That is the same lock the plot model probably holds while it updates and renders, so using it keeps data changes and drawing mutually exclusive without adding a second lock that the renderer would never know about. I'm keeping AutoScaleChart outside the lock, which keeps the current order of scaling first and then data changes. The invalidate call stays dispatched to the main thread. I should also check whether anything else writes to CorrReadings or PitReadings, such as a clear on a reset, and put the same lock around that.

In the sampling loop, a normal pass ends with Task.Delay(SampleInterval * 60 * 1000, token). Cancellation makes that delay throw, the catch swallows it, and the next loop pass returns. Any other exception is only written to the console and the loop continues at once, so a repeating error spins with no pause. I'll add the same delay to the general catch, followed by ContinueWith(_ => { }), so that if cancellation happens during this back-off the delay doesn't throw out of the catch block. The loop then comes back around, sees the token, and exits. The comment above the delay currently says retries happen after no delay, so it needs to say the retry uses the same delay.

Tests should check that feeding readings from a background thread during repeated renders raises no exceptions, and that each series stays at or below 10000 points. For the loop, a pass that throws a non-cancellation exception should wait before retrying, and cancelling during that wait should end the loop cleanly without an unobserved exception.